Grid layouts saved and loaded through the grid settings file keep each column's name, caption, width and visibility, but lose its number format. A grid such as the trade book, whose Rate column should show two decimals ("0.00"), does not get that format from its shipped layout file. Saving and loading a layout should keep each column's format, and older layout files must still load.

Today ReadSettings parses each "Col" line as tab-separated parts: name, caption, width and visible in positions 1 to 4. The writer emits the same five fields. A column's Format is never written or read, so a layout can fix order and widths but not how numbers show. The trade book test expects grid.Cols("Rate").Format to be "0.00" after the shipped Trades.grd is copied in as the user's layout. That only works if the format travels in the file.

I am appending the format as a sixth field rather than adding a new line type. The "Col" line is already per column, and a trailing field keeps the layout one line per column. When reading, I set .Format only if asPart.Length > 5 and the part is not empty. Files saved before this have five parts and still load without an index error. An empty field also leaves any format the grid already sets in code untouched. When writing, col.Format can be Nothing, so I write If(col.Format, "") to put out an empty field for it, though String.Join already writes a null element as empty. The doc comment needs the new field listed. A test should load a layout carrying a format and check Cols("Rate").Format, as the trade book test does.